The tests write the open-ended "no end date" sentinel as a hand-typed literal, new DateTime(9998, 12, 1), in the exchange, persons, addresses and accounts suites. If that sentinel ever changes, the tests drift silently from the product. The tests should express "period with no end" through the same shared definition the application uses, so they stay correct by construction.

Right now the autopay exchange test builds its expected row string with new DateTime(9998, 12, 1).ToShortDateString() as the end-of-period column. Sibling tests do the same in several places: the registration overlap check, the house-details delete assertion, the address parameter period, and the account form Dates helpers. The application already has a shared constant for this in Infrastructure.Interface.Constants, Base.DatePeriodMax, so the tests are duplicating a magic value instead of referring to it.

I'll add the Constants using directive to each test file and swap every literal for Base.DatePeriodMax. The value itself should be the same, so assertions against the database and the formatted screen text should keep passing. That is probably true, but I should confirm it against the constant's definition. Some expectations are raw strings, such as "2025-01-01 9998-12-01 55.5" in the address parameter test. I'll leave those as they are, because they pin the stored format. The error message that mentions 31.12.2024 is about the existing registration, not the sentinel, so it stays. The point worth pinning is that whatever the UI or database reports as the open end compares equal to Base.DatePeriodMax.